The workspace UI tests cover pending changes but not two workflows that people rely on. The first is switching to a label when the user has chosen to shelve pending changes on switch, and the shelve then conflicts when it is reapplied. The second is browsing the repository at a changeset and diffing a file with its previous revision. Both go through modal dialogs, context menus and views other than pending changes. I want headless tests that drive these flows end to end, so that regressions in shelving, reapplying, or opening the diff window are caught.

The test helpers in this class are built around PendingChangesView. The row-selection helper waits for the pending changes area to stop updating and then finds the matching row with `view.Tree.Rows.ToList().FindIndex`. It clears the selection and selects that index. The menu helper raises a `ContextRequestedEventArgs` on `view.Tree` and reads `view.Menu`. Neither helper can be reused for LabelsView, ChangesetsView or BrowseRepositoryView, because those expose a `Table` or `Tree` and a `Menu` of their own.

Generalising row selection also uncovers a real problem. The rows' enumerator hands out a single reused row object, so `ToList()` does not give distinct rows to search. I will index `tree.Rows[i]` over `Enumerable.Range(0, tree.Rows.Count)` instead, and turn that into a helper that takes any `TreeDataGrid` and waits until a matching row appears. The pending-changes version keeps its wait for the area to finish updating and then delegates to the new helper. I am dropping the explicit `RowSelection.Clear()`. Select on these grids probably replaces a single selection, but that needs a check if a view turns out to use multiple selection. For menus I will add an overload that opens the given `ContextMenu` on the given control. The part that finds the item by its localized header and closes the menu moves into a shared helper that both overloads call.

Dialogs are the harder part. Clicking "Switch to this label" opens the shelve dialog and then a message box about conflicts. Both probably run modally from inside the click handler, so the test cannot reach them after `Click` returns. I considered polling from the test thread with `DialogDriver.WaitFor`, but the click does not return while a dialog is open. So the answering has to run inside the UI loop. The answering helper takes the owner window and pairs of dialog type and button caption. It posts itself at Background priority, looks for a visible owned window of the expected type, and raises Click on the button whose text matches. It then moves on to the next pair. A button's text is either its string content or the text of a TextBlock content. The helper stops reposting after 10000 ms, so a dialog that never opens ends the loop instead of hanging. It returns a predicate that the test asserts on, and the test fails cleanly if not every answer was given.

The label test creates label BL001 on changeset 1 and checks in a second revision of a.txt. It sets the switch action to Stash in the client config and writes a local edit. Then it selects the label and switches, answering "Switch" in the shelve dialog and OK in the message box. It waits until the repository has no shelves left, which shows the shelve was reapplied and removed. It asserts that the answers were all given, that the workspace is on changeset 1, that a.txt still holds "local\n", and that no messages were logged.

The browse test checks in a second revision and waits for three changeset rows. It selects changeset 2 and browses the repository from the view's `OverlappedContent`. A class handler on `Window.WindowOpenedEvent` captures the `XDiffWindow` opened by "Diff with previous" on a.txt. The test asserts that the left editor shows "first\n", probably the fixture's initial content, and that the right editor shows "second\n". It then closes the window and checks that no messages were logged.

No other files need to change. This needs new usings for Diagnostics, Threading, the CM common types, the browse and open namespaces, XMergeAvalonia, and the new view namespaces.